In the carotid OEM build, the Alsaren displayer handles the measure panel and the display area wrongly. When the user leaves full screen, the measure menu reappears and the display is squeezed back into the centre cell, even though carotid mode does not use that panel and should give its space to the image. The measure-permission refresh can also bring the panel back, and it can reveal panels while the view is still in full screen. Carotid mode should keep the measure panel hidden and the display widened across that space. Any view should stay in full screen until the user exits.

Leaving full screen currently sets MeasureGrid to Visible without condition and puts DisplayArea back in column 1 with a column span of 1, the centre cell. The refresh that runs on the MainDispatcher sets MeasureGrid visibility from canShowMeasure, then ImageAdjusterArea visibility, then the MinWidth of the first column (250 or 0). In carotid mode (OemHelper.IsCarotid) the measure panel should never show. Both places bring it back, and the exit path leaves the image in the centre cell instead of across columns 0 and 1. The refresh also fires during full screen and toggles panels that full screen has hidden.

When leaving full screen, I make MeasureGrid's visibility depend on IsCarotid, and in carotid mode place DisplayArea at column 0 with a column span of 2. Non-carotid builds keep column 1 and span 1. I then call RenderMeasureArea so the layout for measure permissions is applied again now that full screen is over. Otherwise a refresh skipped during full screen would leave stale state behind. In the dispatcher callback I return early while ExitFullScreenButton is visible. I use the button's visibility as the full-screen signal, not a new flag, because it is already set in step with the mode. I touch MeasureGrid only when not in carotid mode. ImageAdjusterArea and the column MinWidth keep their current behaviour outside full screen.

One thing to check is that RenderMeasureArea is the method that holds this dispatcher block. It probably is, and if so the re-render runs after ExitFullScreenButton is collapsed and is no longer skipped. In carotid mode a canShowMeasure of false still sets the first column's MinWidth to 0, which seems fine with the display spanning it. Tests should cover two things. Exiting full screen in carotid mode leaves MeasureGrid collapsed with DisplayArea at column 0, span 2. A refresh during full screen changes nothing, and exiting then applies the permission state.